The shared resource-key constants in Privotec.UI have entries that no longer match any defined resource. CandleFall, CandleRise and Pink8 among the colour keys, and FontSize.Small among the font-size keys, are stale. They invite references to resources that fail to resolve at runtime. The key lists should contain only real resources.

The colour-key class holds string constants that mirror resource names: C21 through C4, the Cyan, Orange, Pink, Purple and Red families, and so on. A companion class holds font keys such as FontSize.Normal, FontSize.Smaller and FontSize.Smallest. CandleFall, CandleRise, Pink8 and FontSize.Small appear to be leftovers whose resources have been retired. As long as the constants exist, code can keep pointing at them and compile fine. The failure only shows up as a missing-resource lookup when the screen loads.

I am deleting the constants rather than marking them obsolete. An obsolete attribute would still compile, while a compile error forces every remaining caller to move to a live key. Before deleting, I still need to search the project for usages, including the literal strings in XAML or styles, since those bypass the constants. Callers of the old Small size probably want Normal or Smaller. A useful test checks that every constant in these classes resolves to an existing resource.